GetListLengthNode and the other event-node wrapper classes in Il2CppGameLevel.EventNodes do not build: their static constructors, field accessors and method wrappers use per-class native field and method pointers that the classes never declare. Each node needs its own pointers so the wrappers can compile and reach the native class.

Right now GetListLengthNode, like its siblings StringToObjectNode, CompareToolTypeNode and StringToIntNode, has wrappers for the inputs and outputs fields and for GetInputPorts, GetOutputPorts, GetPortValue and the parameterless constructor. Those wrappers, and probably the static constructor that resolves them from the class pointer, refer to field-info and method-info pointers that do not exist in the class. So the type fails to compile. I am declaring them as private static readonly IntPtr on each class. Readonly fits because the static constructor assigns each pointer exactly once, after the class pointer is set. I am not putting shared copies on EventSuggestedNode, because each node's inputs, outputs and overrides resolve to different native entries.

The same block of six declarations goes into every affected node. The names have to match exactly what the existing static constructor and wrappers use, including the generic GetPortValue one. I still need to check that the generic wrapper builds its per-T method pointer from the base pointer rather than calling it directly. A test should confirm that the project builds, that each pointer is non-zero once the type is initialised, and that GetInputPorts on a live GetListLengthNode returns its port definitions.